This engine test class holds several long scenario tests that reach into engine internals and into the fake backend: latest-list paging, the tag word feed, session-cookie login with a paper subscription, the too-old app version notice, failed feed loading, and settings surviving a restart. These flows belong with the phone-level tests, which drive them the way a user does. The class should keep only small engine checks. The signed-number theory also needs fixing: a value such as "+n/a" must count as non-signed, and the cases it pins should only be ones the market data really sends.

At present this class mixes two kinds of test. One kind is short: it builds a `PressEngineModel` and checks data such as the stock list. The other kind is long. `LatestListPagesAfterItsLastShownArticle` juggles `MaxArticleItems`, `LoadMoreArticlesToLatestSectionAfterId` and the list button. `SessionCookieLogsInAndOpensThePaperOnlyForAMarkedSubscriber` logs in with a raw `HttpClient` and a `CookieContainer`, then checks the 402 and the login-form URL. `TooOldAppVersionRaisesUpdateRequiredAndStopsTheQueue` flips `MinimumAppVersion` and the static `SessionManager.AppVersion`. `SettingsLastAcrossARestart` reloads `IsolatedStorageSettings`.

These long tests change shared state: the session cookies, the static app version, and the isolated storage settings. They clean up in `finally` blocks or with trailing resets, and a missed reset leaks into other tests. They also pin engine call sequences that the UI drives in its own way.

The phone-level tests are growing to cover this ground from the user's side. The settings page test now slides the font size, opens an article and checks the rendered `font-size`, toggles push, and restores both values. The paid-article test now checks that the paid story text is not written into the stored article HTML. The latest list test taps the list button through to the more-articles page. Given that, I'll delete the six engine scenarios rather than rewrite them to share fixtures. I'm not sure every assertion has a twin elsewhere. The tag word section, the single error notice for failed feeds, and the update-required stop of the queue still need a look to confirm some UI test covers them. If none does, that gap should be closed in the UI suites, not here.

With those tests gone, a few `using` directives are no longer needed: `System.IO.IsolatedStorage`, `System.Net` and `System.Net.Http`. I'll remove them, and nothing else in the file should need them. The `Loaded` and `Idle` helpers may lose some callers. I'll check whether the remaining tests still use them before leaving them in place.

The `ValidateSignedNumberTellsTheSign` theory is the other part. Today it pins "-" as `NonSigned`, and " +3,5 % " (with padding and a comma decimal) as `Positive`. Those cases describe lenient parsing that the market feed probably never sends, and I don't want the suite to commit to it. The case that matters is a placeholder from the feed. "+n/a" must come out `NonSigned`, because a leading plus alone does not make a number positive, and a plus sign on "n/a" would wrongly colour the finance tiles. I'll keep the four existing cases: "-1.25%", "+1.25%", "+0.00%" and "1.25". I'll replace the two lenient ones with "+n/a". If `ValidateSignedNumber` currently decides from the first character only, that case will fail and the extension has to change with it.

For tests, the theory should hold exactly these five rows, each with its expected `NumberSign`. The rest of the class should stay as short engine checks that build a fresh `PressEngineModel` and touch no static session or storage state. After the cut I'll run the whole suite, since removed tests that used to reset state can expose order dependencies elsewhere. Any missing coverage for the removed flows goes into the phone-driven classes.